The property calculator works out more size and position measures for particles and grains than the database can keep. Today only area, perimeter, ESD and similar values are saved. For particles, the convex hull, stage centroid and maximum inscribed circle diameter are lost. For grains, the stage centroid, the maximum inscribed circle diameter and its stage position, the equivalent circle diameter, the equivalent ellipse size and the long axis are lost. Reports need these measures, so they have to be stored as well.

This migration already alters existing tables to add columns, and then creates the results tables that the classification writes and the reports read. The ParticleProperty and GrainProperty models are gaining new persisted properties. ParticleProperties gets an encoded ConvexHull string column that mirrors how Perimeter is stored. Both models get nullable doubles for stage centroid X and Y and the inscribed-circle diameter. The grain model also gets the circle's stage X and Y, the equivalent circle diameter, the ellipse size and the long axis. Without matching columns these mappings would fail, so I'm adding them in this same migration with Alter.Table, next to the existing AddColumn calls.

Every new column is nullable and has no default. Rows that already exist have no such measures, so null is the honest value; a default of 0 would look like a real measurement. The models already treat a null X or Y as "no centroid". ConvexHull is a string column because it holds the encoded point array. A test should check that the migration applies to a database with existing rows, leaving the new columns null. It should also check that a round trip through SetProperties keeps each measure, including a null centroid. Bulk-insert paths that write these tables probably need a look too, so they include the new columns.